In the multiplayer stage helper, the method that emits the "openTrenchStage" room action builds its list of unit instance IDs in a local variable named `arrUnitIns`. The name is cryptic. Please give it a clear, descriptive name so the code is easier to read. The payload sent to the room must stay exactly the same.

EmitRoomActionForOpenTrenchStage collects the instanceId of each SceneItemBaseCtrl in units into a JSON array. It puts that array under the "units" field, adds trenchIndex, and passes the object to EmitRoomAction as "openTrenchStage". The local name arrUnitIns is an abbreviation, and what it stands for is unclear, which makes the method harder to scan. The array holds instance IDs, so instanceIds says exactly what it contains. I'm keeping the JSON field key "units", because whatever receives this action probably reads that key, and changing it would break the protocol.

This is a purely local rename, so behaviour does not change. The JSON type, the loop, the field names and the action name all stay as they are. No other code can refer to a method-local variable, so nothing outside the method needs updating. If there is a test, it should only confirm that the emitted payload still has "units" as an array of instance IDs and "trenchIndex" set to the given value.